The group tree in the main window does not fill reliably. When the group XML is read, looking up each Group's Name and ID attribute does not give a by-name lookup we can count on, so building the tree can fail when the main form opens. The tree should show "All parameters" with its groups under it. Each node should carry its group's name as text, name and tooltip, and its ID as the tag. Choosing a group filters the grid, so the main window depends on this working.

GroupTreeView builds its nodes in two places. At the top level it walks xmlDoc.DocumentElement.ChildNodes, and in AddGroup it recurses through nested elements. Both places read xn.Attributes.Item("Name").Value three times and xn.Attributes.Item("ID").Value once. On an XmlAttributeCollection, the member called Item is probably the positional accessor inherited from the node map, which takes an integer index. So passing "Name" means either a string-to-integer conversion at run time or a lookup that depends on how the compiler or runtime resolves the overload. The lookup by name is the collection's ItemOf indexer. Calling ItemOf("Name") and ItemOf("ID") explicitly states what we mean and removes the ambiguity. Leaning on default-property syntax, such as Attributes("Name"), would work too, but it hides which member is bound, and that is exactly the problem. Reading GetNamedItem would also work, but it returns a plain XmlNode and strays further from the existing code.

The behaviour otherwise stays the same. The match on "Group" is still case-sensitive. A Group without a Name or ID attribute still gives Nothing, and reading Value then throws. Names still need not be unique, since the ID lives in Tag. Recursion still follows the XML nesting. I'll fix both the top-level loop and AddGroup together so they agree. A test should open mainForm, then check that the tree's root text is "All parameters" and that it has the expected number of child groups. It should also check that selecting a group node narrows the grid's visible rows to that group's parameters.